Several serial-protocol problems need fixing. Packets whose length high byte is not zero fail the checksum. An EEPROM parameter that fails to parse is silently kept. Errors in live data updates vanish without a trace. Scope logs taken twelve hours apart share a file name. Checksums must be correct, failures logged, and log files distinct.

In the receive state machine, the length high byte is first scaled with dlen *= 256, and only then is (byte)dlen added to myCRC8. The low eight bits of a value times 256 are always zero, so the high byte never enters the checksum. Packets shorter than 256 bytes are unaffected. Longer ones, such as the 784-byte case in the comment, probably fail the check whenever the unit counts that byte. Adding (byte)(dlen / 256) recovers the high byte after scaling and leaves the length arithmetic for state 3 as it is. A test should send a packet with a nonzero high byte and see it accepted.

In ReadEEreturn, the catch around parsing an entry is empty. I want it to log the offset with the exception message, then drop the entry from eeCollection that has that offset. Then a half-read parameter does not linger with a stale value. FirstOrDefault may return null, and removing null is probably harmless, but that needs a look. The catch in updateData should also log. I still need to confirm that the log object is available here. Finally, the scope file name uses hh, which is 12-hour, so 02:15 and 14:15 both append to Scope_0215.log. HH fixes that.